Jump presses are sometimes lost. When the game runs faster than the physics rate, pressing Jump in a frame that has no physics step does nothing. Every press made while the player is grounded should jump, whatever the frame rate.

Right now FixedUpdate reads Input.GetButtonDown("Jump") inside the grounded branch and sets fall to 0.13f. GetButtonDown is true only during the rendered frame in which the press happens. At high frame rates, some frames run no fixed step at all. A press in one of those frames is never seen by FixedUpdate, so the jump is dropped. I can't just poll in Update and apply the jump there, because the movement and the grounded check live in FixedUpdate. So I'll catch the press in a new Update method and store it in a private bool. FixedUpdate then checks that bool in place of the input call. The bool has to be cleared at the end of every fixed step, grounded or airborne. Otherwise a press made mid-air would stay stored and fire on landing.

For the test, I'll set Time.captureFramerate to 100, twice the physics rate. I'll press space across runs so that the press lands once in a frame with a fixed step and once in a frame without one. Each time, after a short run, I'll assert that the player rose above 0.8 in y.